The links control renders every link from its XML back to back in the placeholder, so the page shows them as one continuous run of text. Each link should appear on its own line, so the list can be read and clicked item by item.

Right now ParseNodes walks the control's XML. For each Link element it builds a hyperlink from the href and target attributes and the HTML-encoded inner text, and adds it to PlaceHolder1. Other elements are searched recursively for links. Nothing goes between the hyperlinks, so the browser renders them inline with no separator. I could wrap each hyperlink in a div or a list item, or add CSS. The smallest change that leaves the hyperlink markup untouched is to add a LiteralControl holding a line break right after each hyperlink inside the Link branch. Because it sits in that branch, links found in nested elements get the break too.

The result is a trailing break after the last link, which I accept. I'll also update the summary comment to say the links go one per line. A control test should give a control XML with two or more links, one of them nested, and check that each anchor, with its href, target and encoded text, is followed by a line break in the rendered page.